When the crawler groups precursors, it leaves out scans from the wrong analyzer. High-resolution precursor runs lose their own Orbitrap/FTMS scans, and low-resolution runs lose their low-resolution scans. Grouping should keep the scans of the analyzer in use and drop only the other analyzer's scans.

Right now, when no split is configured, the crawler builds the grouper from CrawlerParameters.PrecursorGrouper or falls back to PrecursorGrouperOriginal. It passes DetectionType.Low when IsLoPrecursor is set and DetectionType.OrbiOrFtms otherwise. As I understand the grouper, the detection type it receives is the one it drops, not the one it keeps. So the current mapping throws away exactly the scans we want. The fix is to swap the two branches, so that low-resolution precursors exclude OrbiOrFtms and high-resolution ones exclude Low. I'll add a comment saying the value names the excluded analyzer, so the next reader doesn't flip it back.

The other crawler uses the same ternary on precursorGroupParameters.IsLoPrecursor. Its comment says it mirrors SimpleCrawler, so it needs the same swap. A test should build an in-memory reader with survey scans and fragment scans. It should check that SimpleCrawler.CreateTargets groups the m/z 1000.5 fragments into one target. It should also check that the single-fragment precursor at m/z 1400 is filtered out. Those checks are probably worth running with partitioning turned on as well.